Opening a free pack currently resets the countdown to the next free pack, so any time already accrued toward it is lost. When a countdown is already running, opening a held pack should leave that countdown untouched. Restarting it hurts players who open packs as they arrive.

When a free pack is opened, the code decrements FreeChestsAvailable and then always sets NextChestRewardTime to UtcNow plus OPEN_PACK_TIME_MINUTES. That wipes out progress. If a player holds one pack with 60 minutes left on the next one, opening the held pack pushes the next pack back to a full period. The only time a restart is correct is when the player was at MAX_CHESTS before opening, because then no countdown was running. So after the decrement I check whether FreeChestsAvailable equals MAX_CHESTS - 1, and only in that case restart the timer. I rewrite the comment to match. The state transition stays as it is.

I should check that the code which grants packs really stops the countdown at the cap, since this fix relies on that. The test seeds FreePackData with one pack available and a next time an hour out. It opens the pack, then asserts that the count is 0 and that NextChestRewardTime still equals the seeded value.